When picking blocks in Rhino for this Grasshopper parameter, clicking an object that is not a block instance is still treated as a successful pick. In the plural pick loop this adds an empty or unchanged value to the list. A non-block pick should be rejected, with a message to the user, so only real block instances are collected.

In the default branch, when the getter returns GetResult.Object, the code casts the picked object to InstanceObject and then always prints "Block was selected" and returns GH_GetterResult.success, whether or not the cast worked. The existing comment says so: a non-block pick leaves value unchanged but still reports success, so the plural loop adds that stale or empty value to its list. The fix is to return success, with the "Block was selected" message, only from inside the branch that handles a valid instance. After that branch, the code prints "Selected object is not a block" and returns cancel. I also rewrite the comment to match.

Cancelling is simpler than re-prompting. It fits how the plural loop probably already stops on cancel, though that loop still needs a look to confirm cancel ends it cleanly and keeps the items gathered so far. A test should pin down three things: picking a non-block yields cancel and leaves no entry in the list, picking a block still yields success with a filled value, and the message printed matches the case.